In ForTextAnimation, the fields `i` and `_i` differ only by an underscore. It is hard to tell which one is the current position in `str` and which one is the text already on screen. Give them names that say what each holds, and keep the behaviour the same.

Today `i` is the position in `str` that `Next()` moves forward. `_i` starts at -1 and remembers the last index written to `_t.text`, so Update only writes when the two differ. Both are private, so the rename stays inside this class. A reader has to trace the Update logic to learn which is which. I'm naming them `index` and `shownIndex`. That pairing states the "write only on change" intent, which the existing comment in Update describes. I'm also renaming the array in PlayDifferentHero from `p` to `played`, for the same reason.

This is a pure rename. The initial values (0 and -1), the `!=` comparison and the increment in `Next()` all stay as they are. The behaviour around `Next()` running past the end of `str` is also unchanged. That still needs a look, but not here. A test only needs to pin down that the first frame shows `str[0]` and that each `Next()` call shows the following string.